The code that adds a receipt to a title, and the loop that redistributes leftover cents between the 25% and 75% shares of each receipt, carry local variables that are computed and then never used. These are a per-receipt total and running 25%/75% sums that get bumped by a cent alongside the real adjustments. They make the rounding logic look as if it depends on those sums when it does not, which confuses anyone maintaining it. They should go, so the code reads as what it actually does. Behaviour must stay exactly the same.

When a receipt is added, the handler reads `entity.Soma` into `total` and never uses it. It also computes `soma25` and `soma75`, which the unchanged code may still use, so I keep those. The cent-redistribution loop over `titulo.LstRecebimento` is different. For each item it builds `total`, `soma25` and `soma75`. Whichever of Valor, Multa, Juros or Correcao has `_PM == 1` gets a cent moved from `_75` to `_25`, and `_PM` goes up. Each branch also adds 0.01M to `soma25` and takes it from `soma75`, but those locals live only inside the loop body and nothing reads them. The only value that drives the loop is `sub75`, which counts the cents moved, and per the comment the scan stops on it.

So the fix is simply to delete the dead locals and the increments that feed them. I considered the other option the code seems to suggest, which is to wire `soma25`/`soma75` into the stopping condition or a check. That would change behaviour, and nothing asks for it. Keeping `sub75` as the single counter matches the comment that follows. I need to be careful not to touch the field updates on `item.*._25`, `_75` and `_PM`, or the `sub75 += 0.01M` in each branch, since those carry the real effect. I'll also check that none of the removed names is referenced further down in the loop body after the branches, before deleting them.

Nothing else depends on these locals, so no other change is needed. A test should hold the current results: for a title with receipts whose components have `_PM` set, the final `_25`, `_75` and `_PM` values and the number of cents moved should be the same before and after.